A boundary's interior attributes should be able to hold an attribute that has only an ID and no name, such as one built with CreateBoundaryAttribute(3, false). This case has no test today. A regression could then reject or change such attributes without anyone noticing, so it should be pinned down.

The test class builds GS2 models against a temporary card directory. It covers boundaries and catalogs, but I don't find any test where an interior boundary attribute is created without a name. Given the factory call CreateBoundaryAttribute(3, false), I expect it to give an attribute whose ID is 3 and whose Name is null. I haven't confirmed that the setter for InteriorBoundaryAttributes keeps such an attribute as it is. It might reject it, or fill in a default name. I need to read the model implementation to be sure.

I'll write the test in the same shape as the others here. It makes a new card, creates the factory with Create(card, Host), and builds an exterior boundary with a small MBR. The finally block deletes the card directory. The test assigns a list holding one nameless attribute. It then asserts that exactly one attribute comes back, that its ID is 3, and that its Name is null. I'm checking through the public interface only, not the storage details, so the test keeps working if the internal representation changes.